This file in the Operations namespace imports several namespaces it doesn't need: BELNETEC.LORVORIX.Exceptions, Model.Enums, Services, and Protocol.Model.GIS. Some of these are stale or misleading next to the current model and protocol types. I want only the imports the file actually uses, so it stays clean and builds against the current namespace layout.

The header pulls in BELNETEC.LORVORIX.Exceptions, BELNETEC.LORVORIX.Model.Enums, BELNETEC.LORVORIX.Services and BELNETEC.LORVORIX.Protocol.Model.GIS, next to Business, Model, Model.GIS, Protocol.Model, UIControls and Properties. A sibling file in Operations is dropping the same Model.Enums and Protocol.Model.GIS imports. It refers to AreaType through Model.GIS, with values such as FRO, EconomicZone and Other. Keeping Protocol.Model.GIS alongside Model.GIS probably risks an ambiguous AreaType reference, and Model.Enums seems to be on its way out. So I'll remove these four usings and leave the rest untouched.

Removing the imports is better than fully qualifying names, because the body probably doesn't reference anything from those namespaces. I still need to check the body for any type that resolves only through them, such as an exception class, a service or an enum, before I drop them. The check is that the project compiles with no new unresolved or ambiguous references and that this file's behaviour stays the same.